Two local variables in the SupplyConnect assembly-loading and service-registration code have cryptic abbreviated names, `ass` and `serviceL`. They make the code harder to read, and `ass` is unprofessional. Rename them to full descriptive names. Behavior must stay exactly the same, so the change is safe to review as a pure readability cleanup.

The loader method calls Assembly.LoadFrom(assemblyPath), stores the result in a local named `ass`, and returns it. The service-registration method guards on _isInitServiceRegis. It then takes ServiceLocator.Default into `serviceL`, registers CalculationServiceImpl as a transient ICalculationService, and resolves ISerializerJsonConverterService to call TryRegisterConverter for the SupplyConnectFeature converter. Nothing here is broken. The names are simply poor: `ass` is an unfortunate abbreviation, and `serviceL` reads like a typo.

I'm renaming them to `assembly` and `serviceLocator`, and updating every use within each method. `assembly` does not clash with the `Assembly` type, since C# is case-sensitive and the static call still resolves to the type. Both variables are method locals, so no other code can reference them and nothing else has to change. I'm deliberately not touching other oddly named members like `_isInitServiceRegis`, because renaming a field widens the scope. No new test is needed. Any existing tests of assembly loading and service registration should pass unchanged.